In switchCardList, the card being moved from startIndex to endIndex is held in a variable named only "tmp". A reader cannot tell what it holds. Renaming it to say what it is would make the shift logic easier to follow and review, with no change in behaviour.

switchCardList moves one card from startIndex to endIndex. It does this by saving that card, shifting the cards in between by one slot, and then writing the saved card into the gap that is left. There are two branches. When startIndex is greater than endIndex, the loop walks down and shifts cards up. Otherwise it walks up and shifts cards down. In each case the loop exits with i one step past endIndex, so i + 1 or i - 1 points at the final slot. Each branch calls its saved card "tmp", which hides the fact that it is the card being moved. I'll rename it to movedCard in both branches. Both declarations sit in separate block scopes, so the shared name doesn't clash. I'm not pulling the save and restore out of the branches, because the two loops run in opposite directions and their final indexes differ.

Nothing about the behaviour changes. The loop bounds, the final write position and the clearDisplay/updateDisplay sequence that follows all stay as they are. Renaming the temporary variable in DummyTableScene to savedPlayerState fits the same cleanup. That code stores m_dummyPlayerState around setActivePlayer and writes it back afterwards. If tests exist, they should check that moving a card forward and moving it backward both keep the order of every other card, including moves to index 0 and to the last index.